In the cold water installation form, the printed document shows text boxes that the user's current answer hides. Take a user who first fills in the pressure group's make, model and location and then answers that the network pressure is sufficient. The document still prints "Marca del grupo de presión: Grundfos" under "Es suficiente". The same happens with the "Otros" text when that option is not chosen. A box that the answer hides should print nothing. Its typed text should still be kept, so it comes back if the answer changes again.

When the form builds the XML for the document, it walks tex_box_estaticos. For each entry it writes the box's nombre as the tag and textbox.Text as the content, whatever state the box is in. The radio button handlers disable the dependent boxes when an answer makes them irrelevant, for example quavirix_pre_suf for the pressure group boxes, and probably the "Otros" option for txt_red_otro. The builder ignores that state, so stale text that is still saved keeps printing.

I could clear the boxes in the handlers, but that would throw away what the user typed, and the text is meant to survive a change of mind. I could also add per-field conditions in the document template, but that would repeat each handler's logic in a second place. The simplest single rule is that a box with Enabled false contributes an empty string to the XML. The tag is still written, so the template sees an empty value. The saved data is built elsewhere and keeps the text. This relies on the handlers actually disabling every box they hide. I still need to check that they all do, and that no box is disabled for some other reason while its text ought to print.

The existing round-trip test should pin down the behaviour. With txt_red_otro filled but "Otros" not selected, the document must not contain "Otros:". After checking quavirix_pre_suf and pressing btn_grabar_datos, the document must contain "Presión de la red: Es suficiente" and nothing matching "grupo de presión:". That check also covers the location line. The test then reopens the form to confirm the typed values come back.